The byte-array literals in TelnetParser that build Telnet negotiation and subnegotiation replies cast constants such as 255, 250, 253, 251 and 240 to byte, while smaller values like 24, 0 and 31 next to them are left bare. Every value already fits in a byte, so the casts are noise that IDE analyzers flag and that makes the tables uneven to read. The wanted outcome is a consistent, cast-free style in these arrays, with exactly the same bytes sent on the wire.

Right now TelnetParser hands ResponseGenerated several new byte[] initializers. One is the terminal-type reply, framed by IAC SB and IAC SE around TERM, IS and the characters built with Convert.ToByte. Another is the terminal-speed reply, framed the same way around TSPEED and IS. A third is the initial DO ECHO, DO SUPPRESS-GO-AHEAD, WILL WINSIZE, WILL TERM sequence sent after _telnetTerminalTypeSent is reset. In all three, the command bytes 255, 250, 253, 251 and 240 carry an explicit (byte) cast. The option codes 24, 32, 1, 3, 31 and the IS value 0 do not. Inside a byte array initializer, C# implicitly converts any constant int in the 0–255 range, so the casts do nothing. The only effect of the mismatch is analyzer warnings about redundant casts and a table that looks like some values need special handling.

I'll just drop the casts and keep the trailing comments naming each byte. In the initial negotiation array I'll also tighten the comment alignment, since the numbers get shorter. I'm not introducing named constants for IAC, SB and the rest. That would be a bigger refactor than this cleanup needs, and the comments already label each value.

This is purely cosmetic, so the compiled bytes must stay identical. Every value remains a literal in range, so nothing new fails to compile. The Convert.ToByte calls for the characters stay as they are. Any existing test that asserts the exact responses for terminal type, terminal speed and the opening negotiation should pass unchanged. If no such test exists, it is worth adding one that captures the ResponseGenerated payloads.